The play screen's text view lists texts, buttons and toggles, but not what the game draws. The enemies, the climbing red marker, the finish line and the checkpoints never show up, so a reader cannot follow where things are, which sprite they show or what colour they have. These on-screen objects should appear in the listing with their positions.

Host.Show is going to report every enabled Renderer with its position, sprite name and non-white colour. It will also report images, fills, animations, muted audio and rotation. But the objects built in Play mostly carry no renderer. Each enemy gets Collider2D, SpikeDirection and DestroyOnContact. The second enemy alone also gets a plain Renderer before CarColorChange. redPoint has a collider and RedPoint, finish has only a collider, and the checkpoints made in LevelScreen have an Animator and a Collider2D. So only the second enemy would show up as drawn.

I'll give every enemy, redPoint, finish and each checkpoint a SpriteRenderer. That way Drawn can read a sprite where one is set. A plain Renderer never has one, so I'm dropping the extra Renderer on enemy index 1. That enemy's CarColorChange should now act on the SpriteRenderer, which probably still counts as a Renderer; that needs a look. A test should check that enemies, the red marker, the finish and the checkpoints each print as a line with a position. It should also check that the colour-changing enemy's colour shows up.